The editor control's load-time setup is being reworked together with its constructor, caret handling and Delphi template support. The form's Load event must run the new setup handler rather than the old one, so the editor is fully ready when it first appears.

Right now InitializeComponent subscribes this.Load to LorlaTra_Load, next to the other designer wirings: Resize to LayoutEditor, DragEnter to HandleDragEnter, Enter to FocusMainEditor and FontChanged to LorlaTra_FontChanged. The work around this control probably touches what happens at load. There is a new partial constructor that builds the line store, undo log, bookmarks and default colours. The Delphi template table is now named Templates, and a Ctrl+T picker reads TemplateNames from the active editor. So the load logic moves into a handler I am calling OnEditorLoad. If the designer still points at LorlaTra_Load, the build breaks once that method is gone, or the old setup keeps running.

I only retarget the Load subscription and leave the other event wirings as they are. Because this is designer code, I need to check that the handler signature still matches EventHandler. I also need to check that nothing else calls LorlaTra_Load directly. A test should show that loading the form runs the new handler exactly once and that the editor is usable afterwards.